The demo program works through a numbered list of interop jobs, but two of them have no demonstration: passing an array through PropertyValue.CreateInt32Array and boxing a single value through PropertyValue.CreateInt32. Both should be shown printing what comes back and its runtime type. Tests should prove that these values arrive as plain .NET arrays and ints.

The program prints each job with a "Job N" heading and a short result line. It goes from the map enumeration to Job 8, the KeyNotFoundException for "durian", and then straight to Job 11, the SignalNotifier delegate. So Jobs 7 and 9 are missing. I'll put Job 7 before Job 8 and Job 9 after the Job 8 try/catch, which keeps the output in number order. For Job 7 I build the int array [3, 1, 4, 1, 5]. I pass it to PropertyValue.CreateInt32Array and print the result's GetType().Name along with its contents, cast back to int[]. Job 9 boxes 42 through CreateInt32 and prints the type name and the value.

Printing the type is the point of both jobs. It shows whether the projection hands back a plain int[] and an int, or some wrapper object. The hard cast to int[] assumes the array comes back unwrapped. If it doesn't, the demo throws, which makes that failure easy to see. The xunit tests should pin the same behaviour: Assert.IsType<int[]> with the element sequence compared, and Assert.IsType<int> equal to 42.